The level-picking helper in DecoderCreator casts each level value to Enum before calling GetResRates and GetOrdinal. The casts add noise and probably trigger redundant-cast warnings. I want them gone, with level selection behaving exactly as it does now.

The generic helper lists every value of T. It keeps those whose GetResRates include a rate with FrameRate of at least 23.9 and a Resolution of at least res, along with the other conditions. It then orders the survivors by GetOrdinal, using 9999 when there is no ordinal, and returns the first. Both calls go through an explicit ((Enum)l) cast. T is probably constrained to Enum already, so an implicit conversion to Enum exists and the extension methods bind without the cast. I'll confirm that constraint before changing anything. Only the two casts go; the predicates and the ordering stay as they are.

One risk is that some other overload of GetResRates or GetOrdinal, for example a generic one, could be a better match once the cast is gone and change which method runs. I need to check for that. Boxing happens either way, so performance doesn't change. Tests should pin the existing behaviour: the lowest-ordinal level that qualifies is chosen, and a level with no ordinal is picked only when no level with an ordinal qualifies.